The general registry lookup classes carry the unclear suffix "CadastroevtaLix" in their names. This covers the lookup facade, its controller and the WinForms query screen. The name doesn't say what these classes do, which is general registry lookups. Rename them to a clear "CadastroGeral" naming across every project that uses them, including the persistence tests, so the code reads properly and still builds.

The integration tests build a FachadaConsultaCadastroevtaLix and pass its type to ContextoPrincipalTeste.PrepareConexao. One test also creates a ControladorConsultaCadastroevtaLix with TipoCadastro set to UtilizacaoBem. The suffix "evtaLix" is unclear and says nothing about the purpose. These classes serve general lookups of clients, cities, cost centres, products and similar records. I'm renaming the facade, the controller and FormConsultaCadastroevtaLix to the "CadastroGeral" form. This is a pure rename with no behaviour change, so every caller has to follow. That includes the Logistica, BemImobilizado, MivoZa and ForcaDeVendas controllers, the form's casts of base.Controlador, and the doc comments and region names that repeat the old class name.

In this test file only the type references change. The arguments to PrepareConexao stay the same in form, since they still pass the facade's type. The lookup calls stay the same too: ObterCentrosCusto, ObterListaCriterios("Descrição"), ConsultarUtilizacaoBem. PrepareConexao takes a Type, so any setup keyed on the old type name probably needs a look, for example a configuration or mapping keyed by name. I'll also search for string or reflection references, designer files and resources that might still use the old name. The existing tests already cover the behaviour: finding cost centres by criterion and finding UtilizacaoBem by "Descrição" containing "ADMINISTRA". They only need to compile against the new names and pass as before.